When one of these objects fails partway through setup (bInitialized is still false), it calls the base class's Dispose directly. Any cleanup in this class's own Dispose(bool) is skipped, so resources can leak. The failure path should run the class's full disposal logic.

In four places the code checks bInitialized and, if it is false, calls base.Dispose(true). That call goes straight to the parent implementation and bypasses whatever this class (or a subclass) does in its own Dispose(bool). If this type overrides Dispose(bool) to release its own handles or fields, that work never happens on the failed-setup path. The override probably chains to base itself, so the base cleanup would still run either way.

The fix is to call Dispose(true) without the base qualifier so it dispatches through the override. This matches the wider effort to stop leaking disposables and locks on error paths. I still need to check that the override tolerates being called on a half-built object, where fields may be null, and that it does not recurse. A test should force initialization to fail and assert that the derived cleanup runs exactly once.